ServiceLocator.Register accepts a server selector but drops it. The registered service context ends up with no selector, so callers cannot route a service to a chosen server. Register should store the selector it is given, alongside the service's name and code.

Today Register builds a new ServiceLocatorContext<T> from the name, plus the code in one of the locators. It then registers that context. The serverSelector argument never reaches the context, so the context's ServerSelector stays unset. The context already offers a fluent Selector method, so the smallest fix is to chain .Selector(serverSelector) onto the new context before registering it. That is better than adding a constructor parameter. It fits the context's existing style, in which flags also go through As methods. The same gap exists in both ServiceLocator variants, so I'll change both. The class doc comment that says the selector is not applied has to be rewritten so it no longer says that.

The test should register IService with a name, a code and a distinct selector delegate. It then reads the stored context back and checks Name, Code, and that ServerSelector is the same delegate instance. Reading the context back needs a small locator subclass that exposes the registry. I expect a protected `components` collection on the base Locator is reachable for that, but I still need to check it. A null-returning lambda works as the selector, because only reference identity matters here.